Polish the options menu and harden team selection. In the options menu, stepping down onto the FX volume row and straight back up before its decoration has appeared should make that decoration fade away again rather than linger. On leaving the options page with Start, the sliders should fade out first, with the frame still in place, and only then should the page slide away. On team select, when two pads are both on the home side, holding a direction on one pad should move the selection exactly once, not several times.

The existing options test walks down to music volume, nudges the slider right twice, steps down to FX volume and checks that the slider controller sits 50 pixels lower. It then presses Start and, after six seconds, expects the frame to be off-screen at y 720 or more and the main menu to show how-to-play selected. That test only covers the end states. It says nothing about the decoration that goes with a row when the cursor visits briefly, or about how the page exits. I want both transitions to read cleanly. Each row's decor should follow the selection, so an aborted visit fades it back out. On exit, the sliders should fade out as a group before the frame moves.

In the menu code this probably means the audio decor's fade is driven toward the current selection's target alpha every frame, and not started once and left to finish. The exit probably needs a first phase that lowers slider alpha while the frame holds its resting position, then the slide. I prefer tying alpha to a target over adding a one-off cancel on DPadUp, because any quick change of selection should behave the same way.

For team select, a held direction on one pad must register as a single edge. If both home pads share a side, the code probably merges their input or checks repeat timing per side. That lets a held button retrigger, or be counted once per pad. Edges should be detected per pad, so holding DPadRight for 0.3 seconds advances exactly one team.

The options test now taps DPadDown, waits 0.1, taps DPadUp and waits 1. It asserts op_decor_audio is absent, then that op_fx_volume_selected shows with the controller 50 lower. Half a second after Start, op_frame must still be at y 84 and slider_bg alpha must lie between 0.3 and 0.7. That pins the fade as partly done while the frame holds its place. After the later wait, the page must be gone and how-to-play selected. The team test puts pads 1 and 2 on the home side, confirms, presses and holds DPadRight on pad 1, and expects Collapse in the large slot at 45. The check has to cover the hold itself, because a single tap would pass even with the bug.